On the order screens, a quantity box that holds text that isn't a number yet, such as a lone ".", breaks as soon as its row is bound again, for example after scrolling. On the create and edit order screens, a quantity box holding text that isn't a number yet, such as a lone ".", should survive its row being bound again. That row should simply count as $0.00. Recycled rows should also stop carrying stale quantity handling. After switching accounts on a new order, the list should start clean, and the saved total should reflect only what was typed for the final account. The tests should prove all of this.

Both order adapters turn a row's quantity text into a decimal with Convert.ToDecimal. The only guard is against null and the empty string, so a partly typed number like "." throws as soon as GetView rebinds that row. Each bind also attaches a fresh text-changed handler and never removes the old ones. Because holder.pos is rebound every time, every stale handler on a recycled EditText reads and writes whatever row is showing now. The edit text holder arrays have a fixed 20 spare slots. Inflated views are recorded without checking editTextHolderPositionList, so the same position can take slots more than once.

The adapter fix is to parse with decimal.TryParse so that non-numeric text counts as 0. I also want to keep one handler per holder and detach it before attaching a new one, and to record a position only when the list doesn't already hold it, on the inflate path as well as the recycle path. I prefer tolerating odd text over rejecting it in the box, because the user is mid-typing and "." is a valid prefix of ".5". Clearing the text on rebind would throw away input. The user should see their "." come back untouched.

In this test file I extend two scenarios. For editing, Job11 already types 9 into row 0. It now also types "." into row 1, scrolls listView1 to 0 so the row is rebound, then types 3 and continues with back, No, save and Yes. After the scroll I assert that listView1[1] edtxtQty still reads "." and that txtItemTotalPrice is "$0.00". The existing checks stay in place: the asterisked toolbar after the first edit, "$46.50" in the totals, the changes-made dialog on back, and the update confirmation quoting $46.50.

For creating, I add a second run on the admin account. It picks a cafe, types 3 into row 1, and picks a date, which should show "$36.00" with Save enabled. It then switches to a group account, where the list has 0 rows, and then to a kiosk. On the kiosk I assert the account name, a count of "0", a total of "$0.00", and Save disabled. That pins down that lines from the earlier account are dropped. After typing 2 into row 1 and saving, the confirmation must quote exactly $4.20 for the shown date, and the final screen must toast success. I expect stale handlers from earlier binds would probably have pushed a different figure into that total.

The App.At lookups with an occurrence index matter here because "item mList 0" appears three times, so the second and third occurrences must be addressed explicitly. The create-screen test elsewhere gets the matching "." and scroll check, so both screens cover the rebind case.